When several UI requests run at the same time and the companion restarts, each failing request retries and rereads connection.json. When one retry replaces the cached client, another concurrent retry can read the file again and dispose that client while a request is still using it. That request then fails for no reason. Concurrent retries should share one fresh client and leave in-flight requests alone.

Today `Connect(bool forceReload)` returns the cached `_http` under `_lock` unless the caller asks for a reload. The request loop passes `attempt > 0`, so every second attempt forces a reread. That is wrong when two requests fail together. The first retry builds a new client. The second retry still forces a reload, even though the cached client is already the new one, and replaces it. The replaced client is probably disposed while the first retry's request is still running on it. A boolean cannot express "reload only if the cache is still the client I saw fail."

So I'm changing the parameter to the client that failed. Inside the lock, a non-null `_http` that differs from `failed` means someone already replaced it, and I return it as it is. I reload only when the cache is empty or still the failed instance. On the first attempt, `failed` is null, so a non-null cache is returned as before. The loop keeps `http` outside the loop so the second attempt passes in the client from the first. A test should run two concurrent requests against a restarted companion and check that connection.json is read once, and that no request fails with a disposed client.